Logging in accepts a password no matter how its letters are cased: a stored password of "Abc1" also lets "abc1" or "ABC1" in. Passwords should match exactly, case included. User names should still match regardless of case, as they do today.

Today the click handler lowercases the typed password right after the user name. Then `Login` compares `a.Sifre.ToLower()` with `sifre.ToLower()` inside the `GetAll_AsNoTracking` filter. Both steps drop case, so any casing of the right letters passes. The first fix is to stop lowercasing `txt_sifre.Password` in the handler and pass it through as typed. The user name keeps its `ToLower()`.

In `Login` I could just compare `a.Sifre == sifre` in the query. But that expression is probably translated to SQL, and with a case-insensitive column collation it would still ignore case. So I keep the case-insensitive query to narrow the rows. Then I materialize with `ToList()` and filter again in memory with an ordinal `a.Sifre == sifre`. A null `Sifre` simply fails that check. Other callers of `Login` still need a look, in case they pass lowercased passwords. A test should show that the exact password logs in, a different casing is refused, and the user name is still matched regardless of case.